The C# wrapper around the native QSDK API tests the result of every native call against a bare literal 0 to decide whether it succeeded. The literal says nothing about what it means, and the same magic number is copied into the job-control, query-execute, XML-processing, storage-policy and client-group calls, as well as into login, logout, client-list and search-restore code. Success checks should read as a comparison against a named success status. Behaviour must not change: success still means the same value, and failures still set the error string and return false.

In this operations class, each method calls into QsdkApiWrapper, such as QSDKJobControl, QSDKQExecute_NOSTL, QSDKProcessXML, the storage-policy count and list calls, and the client-group count and list calls. Each stores the result in mQsdkErrorCode and then checks `mQsdkErrorCode != 0`. On a non-zero result it fills mQsdkErrorString from GetErrorString and returns false. The logic works, but the 0 carries no meaning at the call site. A reader has to know the native convention to see that it means success and not, say, "no items".

The need is clarity and a single source of truth for the success code. I will compare against a named status, QsdkStatus.Success, from the QSDKApiCsWrapper.QSDKEnum namespace, which needs a using directive here. mQsdkErrorCode is compared to a uint elsewhere in spirit, so I cast the enum value with (uint)QsdkStatus.Success. A C# enum member does not convert implicitly to an integer in a comparison, and the cast keeps the comparison in the field's type. I still need to confirm that Success is defined as 0 in that enum. If it is not, this becomes a behaviour change instead of a rename, and that would be a real bug.

Other ways to do this suggest themselves. I could add a small helper such as an IsSuccess check, or fold the repeated "set error string, return false" block into one method. Either would cut duplication, but it would also restructure every call site across several classes for what is meant to be a readability fix. Sticking to a one-token replacement keeps the change mechanical and easy to review. I also need to confirm the declared type of mQsdkErrorCode. If it is an int rather than a uint, the cast should match that type so the comparison does not trigger a signed/unsigned conversion.

Edge cases are limited to that value identity. Any native code that uses non-zero values for warnings is already treated as failure today, and it stays that way. The storage-policy list path has a guard before the native call, and it is untouched. The large StringBuilder in the query-execute path is unrelated and stays as it is.

The same pattern appears in the client-list getter, the search-restore code, and the login, initialize, logout and deinitialize paths. All of them get the identical substitution and import so the codebase is consistent. A test should pin down two things. First, QsdkStatus.Success cast to uint equals 0. Second, for a wrapper method, a zero return yields true with no error string, and any non-zero return yields false with mQsdkErrorString set from GetErrorString. Probably the simplest way to test that is through a fake or stubbed native layer, if the project allows one.